When the forum address has no path after the host (for example, just a bare host without a trailing slash), reading the forum's site root throws instead of returning the host. The cookie name derived from it also throws when the host has no dot. Both should return something sensible in these cases rather than crash.

The getter on XMLForum strips "http://" from m_Forum and then takes everything up to the first '/'. If there is no slash, IndexOf returns -1 and Substring(0, -1) throws an ArgumentOutOfRangeException. ForumSiteCookieName has the same flaw: it cuts ForumSiteRoot at LastIndexOf('.'), so a dotless host such as a local machine name throws too. It also calls ForumSiteRoot twice, which recomputes the string.

My fix is to check each index before cutting. With no slash, the whole stripped string is the host. With no dot, the cookie name is the whole root. I read ForumSiteRoot once into a local. I am not switching to Uri parsing, because only "http://" is stripped today and I want other inputs to behave as they do now. Tests should cover a host with a path, a host with no slash, a dotted host giving "a.b" from "a.b.com", and a dotless host returned unchanged.